Some values of the `Status` enum have been renamed from upper-case snake form to PascalCase, for example `ENTREGUE` to `Entregue` and `ABERTO` to `Aberto`. The order detail screen still refers to `Status.ENTREGUE`, so it no longer builds. It needs to use the new name, so delivered orders still show the release option, the messages button and the cancel and driver-diary sections.

On this screen, the status checks compare `_pedido.Status` against `Status.EM_TRANSPORTE`, `Status.ENTREGUE` and `Status.CONFIRMADO`. They do this in three places: when deciding whether to offer the release button, in the branch that calls `ShowMsgBtn()`, and in `MostrarBotoesSeFechado()`, which makes `layoutCancelarPedido` and `layoutDiarioMotorista` visible. The enum member is now called `Entregue`, so every `ENTREGUE` reference here fails to compile.

The fix is a pure rename in those three conditions. I keep the same members and the same `||` structure, so the visibility rules for delivered orders stay exactly as they are. `EM_TRANSPORTE` and `CONFIRMADO` keep their old spelling, since they have apparently not been renamed. I leave them alone rather than guess at new names. The quotes list screen gets the same treatment for `Aberto`, `Entregue` and `TipoConta.Embarcador`. Other callers of the renamed members probably need a search too. There is no new logic to test, so a successful build is the real check. Still, a test asserting that a delivered order shows the cancel and diary sections would pin down that the rename kept the behaviour.